Endorsement printing does not work on drop-feed DigitalCheck scanners. When a job asks for endorsement on one of these models, the drop-feed setup reports failure and nothing is printed, so documents go out without their endorsement text and sequence number. Drop-feed models should endorse the way batch-feed models already do: the configured endorsement text, with "{0}" replaced by the device counter, printed on every document, honouring the configured font, size, offsets, style, start counter and increment. The check that tells drop-feed models from batch-feed models should also recognise them correctly.

At present SetEndorsementDropFeed just returns false, so any drop-feed endorsement request fails. IsDropFeedScanner is broken too: it ANDs _scannerType == 30, == 500 and == 600, which can never all hold, so it always returns false and no model is ever treated as drop-feed. These two faults hide each other. Fixing only the predicate would send the real drop-feed models (30, 500, 600) into a method that always fails. So both change together: the predicate becomes an OR over those three values, and the drop-feed path gains a real body.

On these devices the endorsement is printed from a bitmap. I mirror the batch-feed flow where I can. I swap "{0}" for "%d" and raise OnDeviceFormatEndorseTextEvent so listeners can still rewrite the text, and I log the result. Then the bitmap is built by calling CheckEndorsementStart with the bitmap length, DCCBatchPrintBMP with the start position, mode, counter, increment, height, offsets, bold, italic and font from EndorsementSettings, and CheckEndorsementEnd with the bitmap file name. Each call goes through CheckApiReturn and I stop at the first failure. Last, I point CFG_IJPRINTER_BMPFILENAME at that file and switch CFG_IJPRINTER_PRINTBMP on, using the new BuicApi.Enable.ON value that maps to DccApi.CFG_DEV_ON. I use the wrappers for this rather than raw ints, because SetParamString and SetParam already return a success flag.

Other things still need a look. The drop-feed EndorsementSettings subclass must supply EndorsementBmpLength, EndorsementBmpFileName and a sensible GetEndorsementStartPosition. I also need to check whether batch feed already switches the bitmap off, so a later batch job does not inherit PRINTBMP=ON. Tests should pin down that IsDropFeedScanner is true for 30, 500 and 600 and false for other types. They should also check that a failure at any step makes SetEndorsementDropFeed return false without reaching the printer parameters, and that "{0}" in EndorseText becomes "%d" before the format event fires.